The heat (TSE) boundary loading report underestimates totals, because its time integral is not scaled by seconds per day the way salinity, tracer and the other constituents are. Separately, the water quality section fails when the model has no WQ module. Heat totals should be consistent with the other constituents, and models without water quality should still produce the report.

Right now the Parameters.TSE branch calls Integrate with model.TSER and cell.ICSER[2], but passes 1 as the time-scaling argument. The neighbouring constituent calls in the parallel loading report pass 86400 there, so heat is effectively integrated in days rather than seconds and comes out smaller by that factor. I'm changing the heat call to 86400 so it matches, and making the same fix in the other report's Temperature case so the two reports agree. Rather than special-casing heat later, I'm bringing it into line at the call site.

The water quality cases (DIN, TIN, TIP) index model.WQModule.Classes[0] directly, which throws when WQModule is null. A null-conditional access avoids that. I still need to check how later uses of cls cope with null. A test should pin heat loading to the salinity-style scaling for a simple constant series, and check that a model without WQ doesn't crash on this path.